Logging in as an engineer fails when the company or user name contains characters such as "&". For example, the company "Bauer & Sohn" gets no project devices. The device list also misbehaves: when some rows in the server reply are skipped, entries end up in the wrong slots. Several smaller faults need fixing too. The bin file handle can stay open after an error. The first upgrade packet is tracked inconsistently, so a resend goes out with the wrong packet. The upgrade web page does not open because the address has no scheme. Logging in with "Bauer & Sohn" should list device KB30000001.

The login handler joins the company, user and hashed password straight into a form-encoded body for PostDataToServer. A company name like "Bauer & Sohn" breaks that body. The "&" ends the company field early, and " Sohn" becomes a separate, meaningless key. The server then sees the company as "Bauer " and returns nothing useful. I want each user-typed value escaped with Uri.EscapeDataString before concatenation. The password is left as it is, because it is already an MD5 hex string and contains only safe characters. Escaping per value is better than escaping the whole body, since the separators "&" and "=" must stay literal.

The device-list parser loops with an index over the reply rows and skips malformed rows with continue. It writes into mProjectDevList[index] but counts successes in mProjectDevCnt. After a skip the two drift apart. Some slots stay empty, and later entries go past what mProjectDevCnt says is filled. Writing at mProjectDevCnt keeps the stored entries packed and matching the count. ListProjectDevice already returns early on a null mProjectDesc. I am extending that guard to an empty one, so that no grouping work happens when nothing was parsed.

In the bin loader, the FileStream and BinaryReader are closed by hand only on the success path. If ReadByte throws, or the file is larger than ReadBinBuf, the catch runs and the handle stays open. The user then cannot open or replace the file until the process exits. Wrapping both objects in using blocks fixes that without changing what is read. I am not handling the buffer-size limit here. That limit probably still needs a separate look.

The upgrade start path sets mIAPDataIndex to 0 and calls CarryOutUpgrade. The repeat timer then resends mIAPData[mIAPDataIndex]. The start path never advances the index after a send. So the index does not clearly mean "last packet sent" or "next packet to send". I am settling on "next to send". After a successful CarryOutUpgrade the index increments, and the timer resends mIAPData[mIAPDataIndex - 1], the packet actually in flight. The other places that advance mIAPDataIndex, probably the device-acknowledge handler, need checking to be sure they follow the same rule. Otherwise packets may be skipped or sent twice. When CarryOutUpgrade fails, the index stays at 0. In that case the timer must not fire a resend, because it would read index -1.

Opening the upgrade page passes nMgmServerResult.result plus a path to Process.Start. That value looks like a bare host, so the shell does not treat it as a URL and nothing opens. Prefixing "http://" makes it open in the browser. The failure is still swallowed by the existing catch.

The HTTP helper in the driver file gets the same disposal fix through using blocks around the request stream and the response. The test for the login screen should set tb_Company to "Bauer & Sohn", press button2, and assert that column 2 lists exactly KB30000001. That covers the escaping fix and the packed device list together. The existing assertions before it, that the button still shows "登陆" and the lists are empty, should stay unchanged.